A tile that is disposed, then redrawn, does not give its node back when it is disposed a second time. The node stays attached and is never returned to the pool. Separately, a tile under water is tinted with the plain light colour instead of the dimmed, sky-tinted water light. Both should behave correctly.

On the first Dispose, the tile hands back its node and sets IsDisposed. The next Draw sees IsDisposed, clears it and colorSet, and fetches a fresh node with GetCCNode. It never resets disposedValue, though, so a second Dispose returns early and leaves that node on the tile. The existing comment even says so. The simplest fix is to reset disposedValue alongside IsDisposed in Draw, so each redraw reopens the tile for one more Dispose. Merging the two flags into one would be a bigger change that other code probably depends on, so I'll keep them separate. I'll also update the comment near the Dispose logic.

In the water branch, waterLight is built from the sky colour at 0.7 of the light value, but finalColor is read from light, so waterLight goes unused. It should use waterLight.GetColor(). A test should add a tile, then Draw, Dispose and Draw it, assert the node is non-null, then Dispose again and assert Node is null.